When the reader's reply has a tag this per-antenna time parser does not recognise, the tag's value bytes are read as further tags. Every entry after it is then wrong. Unknown tags should be passed over cleanly, so later known entries still land under the correct keys.

Today the switch that fills antTimeSummitDic handles the known tags. Each one reads a 16-bit value with Util.CalculateVal and stores it under a remapped key, for example 0x20 goes to 0x10. The default branch just breaks and reads nothing. The cursor therefore stays on the unknown tag's value, and its first byte is taken as the next tag. Every known tag here carries a 16-bit value, so I'll assume unknown ones do too and consume 16 bits in the default branch. Stopping the parse at the first unknown tag would also keep things aligned, but it would drop any valid entries that follow. The comment on the default branch needs rewording to match.

One edge case needs a look: an unknown tag sitting at the very end with fewer than 16 bits left. I should check how CalculateVal and the surrounding loop condition behave there. A test should put an unknown tag between two known ones. It should then check that both known values are stored under their mapped keys, and that nothing is added for the unknown tag.